Lookup combos in our data-entry grids behave differently from screen to screen. In the ledger detail grid, the expense and item combos are set up one way and the warehouse combo another. Other modules use yet more styles for the same kind of field. Users see a different dropdown layout depending on the screen, and every new grid makes the developer pick from a long list of near-duplicate options. We want every grid combo that maps a stored ID to a readable name to behave the same way. It should show the name and keep storing the ID.

In this ledger grid's binding code, three combos go through SetComboMultiColumn with different style arguments. EXPENSE_ID against DM_EXPENSE and ITEM_ID against DM_ITEM pass ComboComType.MULTI_COL. WAREHOUSE_ID against DM_WAREHOUSE passes SINGLE_COL. In each case the display member is the *_NAME column and the value member is the *_ID column. Other modules pass still other values for the same purpose: Labels, Condition, MultiColumn, SingleColumn, ByComboAndLookUp, TextAllColumn, TextFirstColumn, CUSTOM and LUE. Apart from their tables and columns, these calls differ only in the style argument and the final boolean. That is where the inconsistency comes from.

I plan to move every one of these call sites to a single name-only style rather than choose one of the existing values as the standard. The names in use overlap (MULTI_COL against MultiColumn, SINGLE_COL against SingleColumn), and picking one would keep the confusion alive. The old values can probably be retired once nothing refers to them, but I still need to search the whole solution before removing anything from the enum. Each call keeps its final boolean argument as it is, so this grid stays true for all three combos.

One edge case is the asset depreciation grid. It uses ACCOUNT_ID as both the display and the value column, so under a name-only style it will simply show the ID, which is acceptable. Whatever interprets the style inside SetComboMultiColumn has to map the new value to a single visible display column. I also need to check how it handles the value member and the filtering or lookup behaviour that ByComboAndLookUp and LUE may have provided. A test should bind a grid to a small DM_EXPENSE table and confirm three things: the cell shows EXPENSE_NAME, the bound row stores EXPENSE_ID, and the dropdown exposes only the name column.